The live data logger's "Logging Path" setting should open the port selection dialog used elsewhere in the application. Users should choose a file, network share or TCP destination from a single, consistent picker. Today it points at a selector in the Alvetro IO resource namespace.

Today the logger's GetDynamicGrid passes EIOPortSelect.Schemes.FILE, SAMBA1 and TCP to dgc.addIOPort. That EIOPortSelect comes in through the using for Alvetro.Utils.AlvetroIO.Resource. The grid's addIOPort, which lives in SelroNor.dynamicGridContent, now expects the scheme flags from SelroNor.IOselector.EIOPortSelect. Those flags are a different enum and spell the file flag as File rather than FILE. So I switch the flags to the SelroNor type and drop the Resource using, since that import is probably what resolved EIOPortSelect before.

I write the type out in full in the one call instead of adding a using. That keeps it clear which selector is meant, because Alvetro.Utils.AlvetroIO is still imported for EUri. The new addIOPort creates an EUri when uri is null and changes it in place. It also calls onPreChanged with the old and new address before applying, so OnUriPreChanged should still be able to refuse a change. That needs a look once the build passes. Other callers that still use the old flags will need the same update. A test should check that the dialog offers exactly the three kinds and that a chosen path ends up in uri.